The restore code in the Advanced Backup window uses names that mislead anyone reading or maintaining it. The worker method that downloads the backup and then restores is called LaunchRestoreThread1. The method that imports a single PST into a mailbox is called LaunchRestoreThread, although it starts no thread. Inside that restore path, the Restorefailure.txt marker is held in a variable named as if it were a backup failure. The Adv Log folder field is named as though it were a restore destination. The loop variable is misspelled "psnFile". I want these renamed to say what they actually do, with behavior left exactly the same.

Right now the class has two methods with almost the same name that do very different jobs. LaunchRestoreThread1 is the entry point handed to new Thread(...) from three places: the two branches that pick a node and set LocalRestoreLocation, and the handler that logs "Fetched Restore Items. Launching Restore." It marshals UI updates through the Dispatcher, shows WaitForRestore, and then loops over pstFilesMap. For each pair it calls LaunchRestoreThread(key, value). That second method runs synchronously on the worker thread. It deletes any stale Restorefailure.txt, loops until strReturnValue contains "completed", and then downgrades the result to "completed error" if the failure file has reappeared. Calling it "LaunchRestoreThread" suggests it spawns something, and the "1" suffix on the real thread body tells the reader nothing.

My plan is to rename the thread body to DownloadAndRestore, because its job is to fetch the restore items and then drive the per-file restores. The per-file method becomes RestorePstToMailbox, because it takes a PST path and a mailbox path. I considered folding the per-file method into the loop or making it async. That would change threading and error handling, which is not the goal, so I'm keeping the structure as it is and changing only names.

The local BackupFailureFile points at IBCOMMON\Restorefailure.txt. Only the restore path uses it, so RestoreFailureFile matches both the file name and its role. The field ESBLRestorePath is the Adv Log directory under ApplicationData\BriveDorVault\<username>. WriteESBLRestoreLog builds "Restore <set> <M-d-yyyy>.txt" inside it. Next to LocalRestoreLocation and FinalRestorePathList, "RestorePath" reads like the place data is restored to, which is wrong. ESBLRestoreLogFolder removes that confusion. The loop variable psnFile becomes pstFile.

The callers I need to update are the three new Thread(...) sites, the single call inside the foreach, and the three uses of the failure-file variable: the existence check, the delete, and the post-loop check. WriteESBLRestoreLog has two references to the folder field. All the members involved are private or locals, so nothing outside the class should break. I still want to search the project for any reflection or string-based references to these names, but I'd be surprised to find one. There is also a control named RestorePath, used as RestorePath.Text. Its name is close to the old field name, so I need to make sure I leave it alone and don't touch it by accident.

I'm treating the edge cases as unchanged behavior. The failure file is still deleted before the import and checked afterwards. The log file name format and culture stay the same. Thread settings stay the same, with IsBackground true and Start called immediately. The initializer for the log folder still calls RSyncTray.App.user.username.Trim() at field initialization. Only the identifier changes.

There is no new behavior, so a test should pin down what already happens. Starting a restore should still run the worker in the background and call the per-PST restore once for each entry in pstFilesMap. If Restorefailure.txt exists after an import, the result should read "completed error". The restore log should be written to the Adv Log folder under the expected dated file name. A successful build plus a manual restore of one mailbox should be enough to confirm nothing regressed.